The contact-group comparison loop is hard to read. It names each letter group's variables origContacts and newContacts, then copies them straight into origGroup and newGroup. The duplicate names add noise and may confuse later readers. Behavior should stay exactly the same.

Inside the loop over this.ContactGroups, each index pulls the original and new ContactViewModelGroup into origContacts and newContacts. It checks whether either has a nonzero Count. Inside that branch it assigns them again to origGroup and newGroup before calling CompareHelper.Compare. The second pair of locals adds nothing, because they are the same references under a different name. The "Contacts" names are also misleading, since the objects are groups. I'll declare origGroup and newGroup once at the top of the iteration and use them both in the Count check and in the Compare call. That way only one name exists for each object.

This is a pure rename and collapse. The loop condition, the null check on ContactGroups, the indexing into newGroups, and the skip-when-both-empty rule all stay as they are. No other files are changing alongside this one, but I still need to look at whether anything else depends on these locals. I expect nothing does, since they are scoped to the loop body. Existing tests of the group-diffing behavior should pass unchanged. A useful test pins down that letters empty in both lists are skipped and that populated letters are still compared.